The LTE loadcode timeout settings, such as LTESoftwarePowerOnSendTimeout, are only read when they sit inside the first firmware element of the config XML. Values placed under a ltesoftwareloadcode element are silently ignored. They should be read from there, with the firmware location still accepted as a fallback.

Right now the code fetches `ltesoftwareloadcodeTimeout` with GetElementsByTagName("ltesoftwareloadcode") but never uses it. The switch loop then walks `firmwareNodes[0].ChildNodes`, so LTE cases only match when those children sit inside the first firmware element. Anyone who writes a proper ltesoftwareloadcode section gets default values and no error. The cause is simply iterating the wrong node.

I'll pick the node to iterate up front. If the LTE list has at least one element, I use the children of `ltesoftwareloadcodeTimeout[0]`. Otherwise I fall back to `firmwareNodes[0]` so existing files that put these values under firmware keep working. I'm not merging both sources. When an LTE element exists, LTE-named children under firmware are no longer read by this loop, and that is the intended precedence. Only the first LTE element counts, matching how firmware is handled.

I'll update the property summary comment to describe this. Tests should cover three cases: values under ltesoftwareloadcode are read, values under firmware are read when no LTE element exists, and the LTE element wins when both exist.